The generated XmlToDataSet mapping code for MappingMapToExcel_file_6 does not compile against the MapForce runtime library the project uses. Every partial file of the class names its base class, enumerator interface, node and QName types, conversion helpers and core functions under a `Dalnezo` namespace, and that namespace is probably not what the referenced runtime exposes. All these references should point at the runtime's real `Altova` namespace in every partial file, so the class builds again and the Excel export works. The export's behaviour and output should stay exactly as they are.

Right now this part of MappingMapToExcel_file_6 imports `Dalnezo` and `Dalnezo.Mapforce`, and it aliases `Functions` to `Dalnezo.Functions`. The class derives from `Dalnezo.TraceProvider`. Each nested sequence class has an `Enumerator` that implements `Dalnezo.Mapforce.IMFEnumerator`. The `seq1779_seq_`, `seq1783_seq_` and `seq1787_seq_` classes store their inputs as `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`. The value cells for AdditionsLessThan180Days and RealizationPeriodDuringYear run through a chain of `Dalnezo.CoreTypes` conversions: ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and then DoubleToString. The logic is fine. The trouble is that these names probably do not resolve against the referenced runtime, which sits under `Altova`. Why the code uses the `Dalnezo` prefix is unclear to me, and it doesn't matter for the fix.

I considered a few smaller fixes. One is a per-file alias such as `using Dalnezo = Altova;`. That might satisfy the compiler for some qualified names, but it would have to go into every partial file. It would also leave a misleading prefix all over the code. A second option is a forwarding `Dalnezo` namespace of my own, but that means wrapping runtime types and interfaces I don't own. A third is to remove the qualification and lean on the using directives, which would churn every line for no gain. The cleanest option is to rename every `Dalnezo` occurrence to `Altova` and leave everything else alone: the using directives, the `Functions` alias, base classes, interface lists, field and parameter types, and the CoreTypes calls. That keeps the code in the shape the runtime expects, and later regeneration will not fight it.

The class is partial and spread over several files, and that is the main risk. If any part still names `Dalnezo.TraceProvider` as its base, the build fails, because every part has to agree on the base class. The nested `Enumerator` types, such as the one in `seq1787_seq_`, are also partial, with MoveNext declared in another part. Their interface lists must name the resolvable `Altova.Mapforce.IMFEnumerator` in every part, because C# merges the interface lists of all parts. Unqualified uses like the `(IMFNode)` casts and `Functions.Core.First` depend on the using directives and the alias at the top, so those must change together with the qualified names. Other parts of the class, for example `seq1759_join`, `seq1710_filter` and `seq1834_filter`, also spell out `Dalnezo.Functions.Core` and `Dalnezo.Mapforce.MFEnumerator.Dispose`, so they get the same rename.

Behaviour must not move at all. The conversion chain keeps the same order and arguments. The element paths (ScheduleDOA, Building, Rate10, DepreciationDetail, then the leaf) and the Corpmaster namespace URI stay identical. The state machines, `pos` counting and `return true` paths stay as they are. The doc comments stay too, because they still describe the code correctly. This is purely a renaming of identifiers.

Beyond this file, I still need to check the rest of the partial files and any other source in the project for leftover `Dalnezo` references. I also need to confirm that the project reference really supplies `Altova.TraceProvider`, `Altova.Mapforce`, `Altova.Types.QName`, `Altova.CoreTypes` and `Altova.Functions.Core` with the signatures used here.

For verification, the first check is a clean build of the whole project and a search that finds no `Dalnezo` left anywhere. After that, a mapping run should pin down the output. A return with ScheduleDOA/Building/Rate10/DepreciationDetail and an AdditionsLessThan180Days of "1500" should still yield the text "1500", and RealizationPeriodDuringYear should be handled the same way. The Rate5 and Rate100 filters should still let through or skip the same returns they did before.